The order detail screen in the mobile app does not show the client's address, so a technician heading to a job has to look it up somewhere else. The screen should show the order's shipping address, including street, city, state and country, next to the other order information such as the technician and private comments. Tapping the address should open it in the device's map app, so the technician can get directions straight from the order. Orders synced from the server already carry a shipping address, so nothing new has to be entered for this to work.

When the order items view model loads, it calls `OrderInfoModel.LoadOrderInfoAsync(ServiceOrderId)`. It then copies `ServiceNotes` and `ServicePrivateComments` into the technician and private comment fields and sets `PrivateCommentVisible` from `Internal`. The address is never copied, even though the order info model probably already builds one in `ComposedAddress`. So the fix is to give the view model a client address property, fill it from `ComposedAddress` in the same place as the comments, and add a command that passes that address to the platform's map launcher.

I would rather reuse `ComposedAddress` than put the string together in the view model from Address, State and Country. That keeps a single format for the address. The map query and the label then match what the order info already shows. Two cases still need a look: an order with no shipping address, and an address whose state or country is missing. I expect `ComposedAddress` to skip the missing parts, and the command should probably do nothing when the address is empty instead of opening an empty map search.

The test runs against the synced seed. It creates a work order and adds a Country, a State and an Address linked by id. It then sets the order's `ShippingAddressId` to that address. It opens the detail view model and checks that the shown address contains the street. Next it runs the open-address command while `Console.Out` is redirected to a `StringWriter`. The test host's map launcher probably writes what it is asked to open to the console, so capturing that output shows the exact text handed to the map. The test asserts the full "1 Quay Road, Portside, Harbor State, Utopia" form, which fixes both the order of the parts and the comma separators, and afterwards it puts the original console writer back.